The shared list control cannot yet support the new "Groupes de promotions" window. That window lists the groups, shows the chosen group in a form, and offers Nouveau, Enregistrer and Fermer buttons. Today the control has no simple way to read or set the selected row, or to check that the selection still points at an existing row. It also raises its change notification even while the list is being reloaded. The control needs a reliable selection API: a row index to read and assign, a validity check, and notifications only when the selection really changes. It must also accept the designer settings the new forms use.

The control derives from ListView and exposes only the raw WinForms selection, through SelectedIndices and SelectedItems. It also forwards the base SelectedIndexChanged. The list-filling routine in Browse clears Items and adds the new rows with a plain Clear and AddRange inside BeginUpdate and EndUpdate. Each reload therefore fires the base selection event for a selection the user never changed, and drops whatever row was selected. The promotion window reacts to selection changes by loading a PromoGroup from the database. With the current behaviour it would reload or wipe the form on every GeneListe, including the one that runs right after Enregistrer.

I will keep a private _Selection index and shadow SelectedIndexChanged with the control's own event. OnSelectedIndexChanged reads the first selected index, or -1. It returns early when a regeneration is in progress or the index has not moved. Otherwise it raises EvAvantSelectedIndexChanged while the old index is still current, then stores the new index and announces it. A plain handler on the base event could not tell a real user change from a reload. Shadowing lets existing subscribers that use the derived type get the filtered behaviour without any change on their side. One caveat: code holding the control as a plain ListView still subscribes to the base event and sees every notification. WinForms also usually passes through an empty selection when moving from one row to another, so subscribers may first see -1. That is why the promotion window tests SelectValide() before loading.

Selected returns the stored index. Assigning a value in range selects the row, focuses it and scrolls it into view. Any other value clears the selection, and that clear flows through OnSelectedIndexChanged like a user action. The stored index can outlive a list that has just shrunk. So SelectValide() checks both that it is at least 0 and that it is below Items.Count, instead of trusting the number on its own. AnnounceNewSelection is public so a form can replay the current selection to its subscribers.

Regenerer replaces the rows with the _Regeneration flag set, and clears the flag in a finally block. By default it re-selects the row at the same rank when that rank still exists, and raises nothing. When GarderSelection is false it resets the index. If a row was selected before, it announces the change once, after the flag is cleared, so subscribers see one clean "nothing selected". Browse's fill routine will call Regenerer instead of doing its own Clear and AddRange. Other places that fill the list directly probably deserve a look later.

The same file also needs AutoTrie on the column header, plus FenetrePop, isRGPD and Metro on the list. They are plain auto-properties. The designer code of the new promotion forms probably sets them, and without them those forms will not compile. I will not attach any behaviour to them yet.

Tests should cover the following. After saving a group, regenerating the list and assigning Selected puts the saved group back in the form. Nouveau clears the selection without loading anything. Selecting row 0 afterwards loads the saved group's name, percentage and units. A reload with the selection kept must raise no change notification. A reload that drops the selection must raise exactly one. SelectValide must be false after the list shrinks below the stored index.